The garage job-card tests still build their own world before they run: they insert chart accounts by hand, post the SR5 tax code, the HR and PCS units and the SI/SR numbering series, and call the garage seeder directly so the garage items appear. A fresh install is now expected to bring the chart, SR5, units, series and garage items itself. The tests should start from that fresh install and enter only what a garage owner would enter (the TRN, a store, a job centre), so they prove the shipped defaults work rather than masking them.

Today `MastersAsync` opens a connection and returns early if an item with code `GAR-LABOUR` exists. Otherwise it inserts three accounts outright (6960, 1100, 6500) and inserts a set of typed slots (Cash, Sales, SalesReturns, VatOutput and so on) only where that type is missing. It then sets the company TRN and name, posts SR5, HR and PCS, a MAIN warehouse, a WS job centre and SI/SR numbering, and finally runs `GarageSeeder.EnsureAsync` in its own transaction, because the comment says the seed would only add the items on the next start once the tax code is there.

The premise now is that the install provides the chart, SR5, units, series and the garage items. With that in place, most of this setup is redundant, and some of it probably breaks. The unconditional account inserts would likely clash with codes the installed chart already uses. Posting SR5 or the units again probably fails `OkAsync` if the routes reject duplicates, and the numbering posts may do the same. Calling the seeder by hand also hides whether the install really seeds the garage items on its own, which is the thing I want the tests to cover.

The guard has to change too, and this is easy to miss. Once the install seeds the garage items, `GAR-LABOUR` exists before the first test runs. Under the old check, `MastersAsync` would return at once and never set the TRN, the store or the job centre. I will key the guard on something only this method creates: a live `job_center` with code `WS`. That keeps the once-per-fixture behaviour and stays correct when test classes share a fixture.

What remains is what an owner actually enters. That is the company TRN and name, because a tax invoice needs the TRN, plus the MAIN warehouse and the WS job centre. I am keeping these as they are, writing the TRN through SQL and the rest through the HTTP routes. I could keep the typed-slot inserts as a harmless safety net, since they only fill gaps. But a net like that would hide a missing slot in the install chart, so I will drop them. With the seeder call gone, the `Talroria.Edge.Data` using is no longer needed. The class summary and the method comment should now say the chart, SR5, units, series and garage items come with the install.

The same pattern shows up in the docs, POS and till-day tests, and those get the same trim so they no longer build chart slots, tax codes or series. Their own extra pieces, such as payment modes and the cash counter setting, still need a look to see whether the install now covers them. The docs and till-day setups still create items with `baseUom = "PCS"` and `vatCode = "SR5"` without creating those first. So I am relying on the install to supply them, and I have to confirm it does.

The existing garage tests should pin the behaviour down: starting from the fixture's fresh database, a submitted job card with a labour line should invoice and post. That only works if the installed chart has every account type the invoice posts to, SR5 exists, and `GAR-LABOUR` exists without anyone calling the seeder. Running the setup twice in one fixture should also leave it as a no-op, with no duplicate store or job-centre posts.